Two bugs in UnitGO combat and threat logic. The threat-point calculation throws a null reference when no unit is selected. When the selected unit attacks a stacked tile, it targets units on its own tile instead of the clicked tile. Both should behave correctly.

The threat-point code near the top reads MapGO.selectedUnitGO.unit.IsCommander without checking selectedUnitGO. This path probably also runs when nothing is selected, such as during AI turns or after deselection, so it throws. Adding a null check before the IsCommander read is enough. With no selection, the commander-only air-unit branch is skipped and only ground enemies count, which matches the comment's default.

In the attack handler, the target is taken from MapGO.selectedUnitGO.tileGO. That is the attacker's own tile, so a plane would target a ground unit under itself, or nothing. This code runs on the UnitGO that was clicked, so its own tileGO is the defender's tile. Using tileGO.groundUnitGO for planes and tileGO.airUnitGO otherwise fixes it. Tests should check that computing threat with no selection does not throw, and that attacking a mixed stack targets the correct unit on the clicked tile.